The Go settings main popup reports its screen to analytics under a name that no longer matches the naming used for this screen, so its events do not line up with the rest of the screen reporting. The popup should report the agreed screen name. Its close-then-notify step and its imports should also be tidied so the file stays consistent with the shared code it uses.

SettingsGoMainModalViewModel sets its static AnalyticsComponentName from ScreenAnalytics.GoDeactivateMain. That constant belongs to a more specific naming scheme than the one this screen should report under. I am pointing the field at ScreenAnalytics.GoDeactivate instead. I need to confirm that constant exists in ScreenAnalytics and check whether anything else still reads GoDeactivateMain before anyone considers dropping it. Dashboards keyed on the old name will see a break, so that needs stating.

While I am in the file, two smaller fixes. The import of MeltaVo.Core.Code.Environment.Model appears unused, and removing it should still compile. In the close handler, the popup is closed first and GoActivateMvxMessage is published afterwards, as the comment says, so listeners see it already gone. I want to keep that order. I am dropping the explicit false passed to _messenger.Publish and using the single-argument call. I still need to check what that flag did, so that GoActivateMvxMessage subscribers keep receiving the message. A test should check the reported analytics name, and that the message arrives only after NavigationService.Close finishes.